Exchange-rate lookups break depending on the Windows regional settings of the machine running the client. In these validation routines the rate-set date string is parsed with the user's current culture. On machines with day-first or non-English date settings, the date is misread or rejected. The rate service then gets the wrong date, or nothing, for customers and service providers. Parsing should give the same date on every machine, whatever its locale. That way invoice and operations screens fetch the correct historical rate for all users, matching the other rate-lookup paths being corrected alongside.

Every call to RetrieveSingleExrateR1V1 in this file works the same way. The screen branches are FBL050 and FBL020 on the datagridLevel1 selection, the datagridLevel3/datagridLevel3_Group and datagridLevel4 branch, and the FOP0101/FOP0126/FOP0302/FWM031/FWM0303 branch with datagridLevel4/datagridLevel4_Group and datagridLevel5. Each one converts stringExRateSetDate with a bare Convert.ToDateTime. That overload uses the thread's current culture. So the same string can become a different DateTime, or throw a FormatException, depending on the user's regional settings.

That is the root cause. Swapping day and month, or failing on a localized month name, gives wrong or missing rates that only some users see. My fix is to pass a format provider to each of these six conversions. I'll use new DateTimeFormatInfo(), which carries invariant-style patterns and English month names. Parsing then no longer depends on the machine. The other validation files are switching their RetrieveSingleExrateR1V1 date arguments the same way, with the namespace-qualified System.Globalization.DateTimeFormatInfo. Here I use the short name, so I need to check that System.Globalization is imported in this file, or qualify the name.

I considered other options. DateTime.ParseExact with one fixed pattern is stricter, but I'm not sure every place that writes stringExRateSetDate uses the same layout, so a hard pattern could reject valid input. Forcing the thread culture at startup would also work, but it changes display and parsing everywhere, which is far too broad. CultureInfo.InvariantCulture would behave much the same. I'm choosing DateTimeFormatInfo so the code matches the sibling files.

Some edge cases matter. An empty or whitespace string still throws, the same as before. I'm not adding handling for that here, but I should check how callers fill stringExRateSetDate. Invariant parsing reads numeric dates month-first. If the producer writes day-first numeric dates such as 03/04/2024, they will now parse consistently but possibly as the wrong month, so I need to confirm what the producer writes. Strings with abbreviated English month names, like dd-MMM-yy, should parse cleanly.

This file keeps a known quirk. If no screen branch matches, stringStatus keeps whatever the last call left in the shared field, and nothing I'm doing changes that. In one related spot, the default delivery date formatting changes from the explicit "dd-MMM-yy hh:mm:ss" with DateTimeFormatInfo to a plain DateTime.Now.ToString(). That value is later fed to Convert.ToDateTime without a provider, so it now round-trips in the user's culture. I should also look for any other Convert.ToDateTime in the rate paths that still relies on the current culture.

For testing, I'd set CurrentCulture to a day-first locale and then to a non-English locale, and run each branch with a fixed stringExRateSetDate. The DateTime passed to RetrieveSingleExrateR1V1 should be identical to the one produced under an en-US culture. A second check should use a date whose day is above 12. Before the fix, it throws or swaps under some cultures; after, it must come through unchanged. Each party type and ID column, BESUP_ID, BECUS_ID and BESP_ID, should still reach the service with the right date.